The tag data model uses names that do not match what the fields hold. The header byte at the CRC location is called ReadStatus. The header version byte is called WriteStatus, the tag type byte LockStatus, and the memory-bank count ErrorCode. A memory bank's start address is called Size. Reading the tag code is misleading as a result, for example "ErrorCode > MaxSectors". The model and its users should be renamed so each name matches the tag layout, with no change in behaviour.

Right now ParseHeader fills four header bytes on MemoryBankRegistry: the bytes at CRC_START_LOC, HEADER_START_LOC, TAGTYPE_START_LOC and MEMORYBANK_COUNT_LOC. They are stored as ReadStatus, WriteStatus, LockStatus and ErrorCode. ReadTag then checks WriteStatus against a version range and uses ErrorCode as a loop count and to size the checksum buffer. In CreateMemoryBank, the big-endian address pair is stored in Size, the byte after it in ReadOffset, and the next byte in WriteOffset. Capacity gets the entry index. The read path treats ReadOffset as the highest address it will accept and Size as the base offset on the tag. The names describe none of this, and the comments have to keep explaining what the fields really mean. I will rename the properties to match the layout: Checksum, HeaderVersion, TagType and MemoryBankCount. On MemoryBank they become StartAddress, LastAddress, Version and EntryNumber. Payload, Data and Contents become dirty-byte names.

This is a pure rename, not a reshaping of the types. The byte offsets, comparisons and constants stay exactly as they are. Every reference has to move in step: the frame decoder, TagMemoryReader (SectorSize and MaxSectors become MemoryBankEntryLength and MaxMemoryBanks), the NfcMemoryBankBase read and write paths, and the dirty-bank lookup. Other files that use these internal properties probably need the same edits, and the build will catch any I miss. The tests I already have should pass unchanged once they use the new names. It is worth pinning down that parsing a known frame still gives the same StartAddress, LastAddress and MemoryBankCount values.